In the point resamplers, the bucketing loops that emit one point per bucket (midpoint, max and min variants) store the bucket's X coordinate in a local called `cx2`. The name is unclear: there is no `cx1` beside it, and it does not say that the value is the X used for the output point. That makes these loops harder to read and review. The wanted outcome is that each of these locals has a plain, descriptive name, and that resampling behaviour stays exactly the same.

In each of these loops, once a bucket fills up the code computes the output X. For category data it uses the loop index `i`, and otherwise it uses `ToXValue` of the stored X at `i`. It then calls `PointSeriesExtensions.AddPoint` with an index, that X and a Y. The Y is `(max+min)/2` in the midpoint variants, `max` in the max variant and `min` in the min variant. The index passed is `i` for the midpoint variants and `indexOfMax` or `indexOfMin` for the extreme variants. The X local is named `cx2` in all four places. Nothing around it suggests a first coordinate or a "c" prefix, so the name only adds noise next to comments that already explain what X means.

I will rename the local to `x` in each of the four spots and leave the expressions, arguments and comments untouched. `x` matches the `X` wording in the comments and does not clash with `xPoints` or `xValues`. A longer name like `bucketX` would repeat what the comments already say. I also don't want to pull the category-versus-value choice into a helper. That would change structure in a hot loop and is not needed for readability.

The locals are scoped inside each loop body, so I still need to check that no other `x` is declared in those enclosing scopes. C# would reject such a shadowing declaration at compile time, so the build catches it. Nothing outside the file refers to these locals. Because behaviour must not change, the existing resampler tests should pass as they are. If coverage is thin, a test should pin down the emitted points for both category and non-category data in each variant: the X values and the indices passed through.